The stored procedures for settlements (rozrachunki) now use a common parameter naming convention. The C# wrappers still send the old names: opaque ones like @p15, @p16, @p4 and @selecteditemid, the @filtr_ prefix, @id, @id_sp and @id_zak, and @rozplaid. Because these calls bind parameters by name, any wrapper whose names no longer match its procedure fails or binds the wrong values.

The wrappers should pass exactly the names each procedure declares. Their C# parameter names should carry the same meaning, so callers can tell what they are passing. The sibling VAT and finance wrappers need the same alignment.

Each wrapper in this class is a thin pass-through. It calls Procedura.Lista, Procedura.Wykonaj or Procedura.Utworz with the procedure name and pairs of an SQL parameter name and a value. SqlCommand binds stored procedure parameters by name, not by position. So whatever strings appear here must equal the names declared in the procedures. Today pRozDokRoz_lst_dok sends @selecteditemid, a run of @filtr_-prefixed flags and dates, and two unnamed nullable booleans, @p15 and @p16. pRozDokRoz_lst_pla also sends @selecteditemid. pRozDokWindykacja sends @id, pRozDokZap sends @id_sp and @id_zak, pRozPla_add uses @rozplaid and @platnosc_typ, pRozPla_edit uses @rozpla_objid, and rRozDokWezwanie sends @p4.

The procedures are being brought to one convention. Identifiers are named after the entity (rozdok_id, dokspr_id, dokzak_id, rozpla_id, platnosc_typ_id, obiekt_id), flags use czy_, and there is no filtr_ prefix. So the wrapper strings have to follow. The vague names also carry meaning I now know: selecteditemid is the contractor id (kontrahent_id), p15 and p16 are the debt-collection flag (czy_windykacja) and the split-payment flag (czy_split_payment), and p4 in rRozDokWezwanie is czy_nota. I rename the C# parameters to the same words, so the wrapper signature tells callers what they are passing.

I could leave the C# parameter names alone and change only the string literals, which is the smallest edit. But the old names are the reason nobody could tell what p15 or selecteditemid meant. Keeping name and SQL name identical also makes the next mismatch easy to spot. I keep types and order unchanged. kontrahent_id stays object in the list-documents wrapper, and the two flags stay bool?. Callers pass arguments positionally, so they keep compiling. Any caller that uses named arguments will break, so I still need to search for those.

pRozPla_add needs care. @rozpla_id is an input-output parameter created through Procedura.WeWy and read back from cmd.Parameters after the fill. Both places must use the new name. If the lookup still says @rozplaid, it throws at runtime, because the mismatch sits inside a string and the compiler cannot catch it. The ref argument is renamed to rozpla_id to match. I also make sure the nullable flags and dates still reach the procedure as nulls the way they did before. That depends on how Procedura handles null values, and I don't change that here.

This is not the only file affected. The VAT declaration wrappers (pDekVat_close, _close_undo, _del, _kor) and the VAT-27 ones move to the same convention: tryb instead of umode or ok_*, DokNag instead of ids or active_id, usr_del on the delete procedures, and renamed output ids. FinDok moves from ret2 to tryb and from findok_typ_id to findoktyp_id. These wrappers must be updated together with the procedure scripts that rename the parameters, so I still need to check that the database side of each procedure matches before this ships.

Since a wrong name only fails at execution time, a test should call each renamed wrapper against a database with the current procedure definitions. It should assert that no "expects parameter" or "is not a parameter for procedure" error appears. For pRozPla_add it should also check that the returned rozpla_id is non-zero after the call. For pRozDokRoz_lst_dok, setting czy_windykacja or czy_split_payment should visibly change the filtered rows, which proves the flags land on the intended parameters.